The grid views that open the item-detail panel each pass its meta IDs and close callback under different parameter names. Examples are CurrentMetaIds/OnCloseDialog and MetaIdItems/OnHideClick. Every view should bind the panel through one consistent pair of names, so it gets its data and closes reliably.

Right now SheetsView opens ViewItemDetail with DetailMetaIds under "CurrentMetaIds", and wires OnCloseItemDetail to "OnCloseDialog". ActionsView uses "MetaIdItems" and "OnHideClick", and DimensionsView uses "DetailMetaIds" and "OnClosingDetail". Blazor matches these string names against the component's [Parameter] properties at runtime. A name the component does not declare fails at render time, not at compile time, so the drift among these views stays hidden. I'm settling on "MetaIds" and "OnClose" for all three. Renaming in one place is simpler than giving the component aliases for each caller.

ViewItemDetail has to declare exactly those two parameters. I still need to check whether any other caller uses an old name. Only the names change here: the sequence numbers, the null check on DetailMetaIds and the reference capture into ItemDetailsDialog all stay as they are. A render test per view should check that the panel receives the meta IDs, and that invoking OnClose runs OnCloseItemDetail.